The guild search panel works out its page count with a hardcoded page size of 4. If the size used for guild search requests ever changes, the page count falls out of step. It should follow the shared search page size and keep the current rounding.

Today, when a search result arrives, the panel reads `total` from the message as a double and casts it to int. It then computes `(_totalPage + 3) / 4` and clamps anything at or below zero to 1. Both the 3 and the 4 encode a page size of four guilds. That size is probably also decided wherever the search request is built, so two copies of the same number can drift apart.

I want the ceiling division written in terms of `GuildManager.SEARCH_PAGE_SIZE`, as `(total + size - 1) / size`. This keeps the behaviour identical when the size is 4. I'm not just swapping the 4 and leaving the 3 literal, because that would break rounding if the size changed. No other file changes, so I need to confirm the constant already exists, is accessible from here, and equals 4. The comment should mention it too. A test should pin down these cases: a total of 10 gives 3 pages, 4 gives 1, 5 gives 2, and 0 still gives 1.